A valid 12-character pairing code whose first two characters happen to be F and M is rejected today, because its leading "FM" is stripped as if it were the optional prefix. Such codes should be accepted whole, while prefixed 14-character input still normalizes as before.

Right now the normalization in PairingApiClient uppercases the input, keeps only letters and digits, and then drops a leading "FM" whenever one is present, whatever the length. The alphabet only omits 0, 1, I, L and O, so F and M are probably legal code characters. A genuine code starting with FM therefore shrinks to 10 characters and fails the length-12 check. The prefix is only unambiguous when the payload is 14 characters, so I will strip it only when the length is 14 and the payload starts with FM. Anything else is left alone and falls through to the existing checks on length and alphabet.

Edge cases include a 14-character payload without FM, which stays 14 and is rejected. An "FMFM…" payload loses just one prefix. PairingCodeFormat has the same stripping rule and needs the identical change so that formatting and the client agree. Tests should pin down that a 12-character FM-leading code passes unchanged, and that "FM-2345-6789-ABCD" and "234567 89ABCD" still match.